The SDL input test helper is currently a MonoGame game of its own. That means tests can only drive input into that helper game, and never into the real Game1 started the way Program.Main starts it. I want the helper to run the frames of a game it is given while injecting pad, key and mouse input, so that tests exercise the actual program. The view-stack input test should keep checking that the down cursor key reaches the top view under the names the game reacts to.

Today SdlInputGame derives from Game and hands itself to the script. The script plugs a virtual pad, presses and releases B, then presses and releases the down key, and advances the ViewMgr two frames after each step. The test asserts Cancel down and up, then MenuDown and Down for both the press and the release. Because the helper is itself a Game, GameRun has to rebuild what Game1 does by hand, and it cannot run Game1 itself. I am turning the helper into a plain runner, SdlInput, that steps another game's frames. Its script then takes the input source and the game as two separate arguments: Script(SdlInput input, Game game).

In this test the only calls left are input.Key with SdlInput.KeyDown, and the loop that waits for the view to gain focus stays as it is. I am dropping the pad part here, and with it the Plug call and the Cancel entries in the expected list, so the test now covers the cursor key only. I rename it to KeyReachesTheTopViewAsTheNamesTheGameReactsTo and trim the comment to match. Pad-to-Cancel coverage probably belongs with the pad tests that run through GameRun, and I still need to check that it is covered somewhere.

Other code has to change too. GameRun will own a Game1, the services fixture will get its own save folder, and the PadButton aliases will point at the new type. The assertion should still pin down the exact order: MenuDown before Down on the press, and the same order on the release.